The Android utilities class no longer builds against the current shared libraries. It still uses old names: enum members for dialog buttons, Base64 flags and image resolutions, argument names for the purchase record, and namespaces that are really static classes. Some call sites also expect the keyboard, click-swallowing and dialog-styling helpers to be callable on the view or dialog itself. The project should compile again. Alert dialogs should have their positive and negative buttons styled. Image resolution should still follow screen density and tablet form.

Right now the helper class refers to several names that the libraries it depends on no longer offer. The using block imports SolvoVia.UserData.GooglePlayPurchase and Mobile.Tools.Localized as if they were namespaces, but they are probably static classes, so members such as the localized strings only resolve through `using static`. Several MobileBackend sub-namespaces and SolvoVia.Common.Exceptions are imported too. They probably no longer exist, or nothing needs them any more, and I still need to confirm that nothing in the file relies on them before I drop them.

AdjustDialogStyleAndShow looks up its buttons with DialogButtonType.Register and DialogButtonType.Text. Whatever those members are, they are not the positive and negative buttons that the doc comment talks about. So the colour and font are applied to the wrong buttons, or to none. The fix is to use DialogButtonType.Positive and DialogButtonType.Negative. The existing null checks stay, because the buttons only exist after Create(). One screen in the dictionary code has the same mistake and gets the same correction. In the key-hash logging, Base64Flags.None becomes Base64Flags.Default, which is the standard member of the Android binding.

The purchase record is built with named arguments: payload, timestamp and purchaseSate, the last with a typo. The constructor's parameters are developerPayload, purchaseTime and purchaseState, so I rename the arguments. The values passed stay exactly the same: p.Payload, the ticks of TransactionDateUtc, and the cast state. Only the argument names change, and nothing else about how that record is used.

The density-to-resolution method returns ImageResolution members that have been renamed to the ANDROID_* form. I map them tier by tier and keep every threshold as it is. At density 4 and above it returns XXXHDPI. At 3 and above it returns XXHDPI, at 2 and above XHDPI, and at 1.5 and above HDPI. Below 1.5 it also falls through to HDPI, just as the old code returned MED for both branches. Each tier has a _TABLET variant chosen by isTablet. A null context used to return LOW and now returns ANDROID_MDPI. That is the only lower tier the new enum seems to offer, but I should check that this matches the old meaning of LOW.

ConsumeAllClicks, HideKeyboard and AdjustDialogStyleAndShow become extension methods by adding `this` to their first parameter. That is the least disruptive way to serve the callers that now write view.HideKeyboard() or dialog.AdjustDialogStyleAndShow(activity). Calls that pass the argument explicitly still compile, so I don't need a separate wrapper. The enclosing class must be static, top-level and non-generic for this to work, and I need to confirm that. I should also look for any name clashes with other extension methods in scope, since Android.Core.Sources.Utils.Extension is imported.

Other files are being brought in line at the same time. They pick up new Firebase event names and DictionaryListMode values, the same dialog-button fix, and a fully qualified Animation type to avoid an ambiguity. There is also a new language selection dialog. The main check is that the whole project compiles. Beyond that, a test or a manual run should confirm a few things. An alert dialog shown through AdjustDialogStyleAndShow should have both buttons in alert_button_text colour. The method should not throw when a dialog has only one button. The density method should return the expected tier and tablet variant at 1.0, 1.5, 2, 3 and 4, and ANDROID_MDPI for a null context. The purchase record should carry the payload, time and state in the right fields.